The advanced settings form creates an EncryptionWorker field that nothing on the form appears to use. It also carries using directives it no longer needs. This dead weight makes the form harder to read and costs an object on every open. Remove it without changing how the form behaves.

The form in ZenvaVex.Forms.SettingsGui.Advanced declares a private readonly EncryptionWorker _worker and constructs it in the field initializer. That means every instance of the form builds one. As far as I can tell the form never calls it, so it is probably left over from earlier encryption handling. The same goes for several namespaces the file still imports: Ixmemex.DataControllers.Extensions, UriosCommon.BusinessLayer.Translators, UriosCommon.BusinessLayer.Workers and UriosCommon.DatabaseLayer.Columns. This is part of a wider tidy-up in which other files are also dropping unneeded usings.

I will remove the field and those four directives rather than wrapping the field or leaving it unused. Before that, I need to search the whole class for _worker. If any partial or designer file touches it, removing it will break the build. I also need to confirm that no extension method from the removed namespaces is still called. Nothing here is likely to need a unit test. A clean build, plus opening the advanced settings form and checking it behaves as before, should be enough.